Downloaded blacklist CSVs are imported into the wrong tables. "LN69_" files end up in the LN69B table and everything else, including "LN69B_" files, ends up in the LN69 table. The dynamic field-structure lookups for 69 and 69B also ignore a connection string the caller passes in, and fail to use the default when none is given. Both problems need fixing so imports and structure lookups hit the right targets.

In the CSV import loop, an item that contains TablaLN69 is sent to ImportarCSVLN with DirDescargaCSV + TablaLN69B and VersionSQL. The else branch uses TablaLN69 and VersionSQLB. The comment above says "LN69_" files take the first branch and all others, including "LN69B_", take the else branch. So the destination tables are crossed. I will swap them along with their version arguments: the first branch gets TablaLN69 with VersionSQLB, and the else branch gets TablaLN69B with VersionSQL. I will keep the branch condition as it is, since the comment describes it as intended. Whether each table really pairs with that version constant still needs a look at how ImportarCSVLN uses it. The `item ?? string.Empty` guard is only on the first branch, and I will leave that as it is.

GetFieldCollectionStructure69Dinamic and GetFieldCollectionStructure69BDinamic have an inverted guard. When OriginalConnection is non-empty it is overwritten with this.ConnectionString. When it is null or empty it is kept. The intent is clearly a fallback, so I will drop the negation in both. Tests should check three things: an "LN69_" file reaches the LN69 table, an "LN69B_" file reaches the LN69B table, and each structure method uses the supplied connection when one is given and this.ConnectionString only when it gets null or empty.